The minigame tests have two gaps in their error checks. The Loc_67_zoom1 plummet test ends by checking for errors in the wrong window, Loc_02_zoom3. Tests that restart the game mid-test reboot it without first confirming the session so far was clean, so errors raised before the restart can go unnoticed. Each test should check the window it actually exercises, and every restart should first confirm there were no errors. A stale comment on the plummet test also needs correcting.

Right now `Resume(window)` reboots with `TestGame.Boot(keepProfiles: true)`, clicks Play and hands off to `Play(window)`. It never calls `NoErrors` on the session being thrown away. Whatever was logged before the reboot probably gets dropped, so a test that resumes can pass even though the first half misbehaved. The fix is for `Resume` to call `NoErrors(window)` before booting. That covers every caller at once, which beats adding a check at each call site. `window` is the last window of the current session as well as the one resumed into, so it is the natural argument.

The plummet test on Loc_67_zoom1 ends with `NoErrors("Loc_02_zoom3")`. That looks like a copy from another test, and it points the check at a window this test never touches. It should be `NoErrors("Loc_67_zoom1")`. Its leading comment also claims that releasing on another plummet leaves the drag alone, but the drag right after it only covers snapping to the nearest height, so I'm cutting the comment down to the snap claim. No other code needs to change. With these fixes, the tests now pin down two things: clean logs in the window actually exercised, and a clean pre-restart session in every resume scenario.